In the multi-carrier ACP flexible-capture measurement, the two overrides that compute the upper and lower side base frequencies each store their result in a local variable only to return it on the next line. This is clutter. The methods should return the expression directly and give exactly the same values.

CalcUpperSideBaseFrequency currently subtracts half of UpperCarrierChanSpacing from upperSideBoundaryFreq. It does this through _carrierInfoCollection.CurrentCarrierInfo, puts the result in a local and returns it. CalcLowerSideBaseFrequency does the same but adds half of LowerCarrierChanSpacing to lowerSideBoundaryFreq. The locals have no name that teaches anything, no debugging value and no reuse, so they only add lines. I will return each expression directly.

The arithmetic stays exactly as it is. Subtraction stays on the upper side and addition on the lower side. The division by 2.0 keeps the floating-point result, and the spacing is still read from the current carrier info at call time. Both method signatures and their protected override status stay the same, so the base class and callers need no changes. This is a pure refactor. Any existing test of these base frequencies should pass unchanged, and a test that checks boundary plus or minus half the channel spacing for both sides would pin the behavior down.